The department tree in several forms (department, personnel, post) fills the company root node by adding department nodes one at a time in a loop. I want this written as a single bulk add everywhere, so the same tree-building step reads consistently and stays easier to maintain.

Right now, after creating RootNode with OperationFrame.CompanyName and naming it "0", the code walks the result of TreeInfoMationOperation.SetDevAdvTreeNode_Department over the LMS_Department_Info table and adds each node to RootNode.Nodes with a foreach. The personnel and post forms repeat the same loop, one as a one-liner and one with braces. Nothing is broken; the loop is just noise around what is really one operation. Passing the helper's result straight to Nodes.AddRange says the intent directly, and I'd rather do that than pull the loop out into a shared helper, because the collection already offers the operation.

One thing to check is the return type of SetDevAdvTreeNode_Department. AddRange probably wants an array of Node, so if the helper returns some other enumerable this won't compile. The order of nodes and the click handler wiring should stay the same. A test that loads the form should check that the root still has the same children, in the same order, each wired to DepartmentNode_Click.